The truck test class marks its tests with short codes such as T1 through T7. Some stand alone in the comment after [Fact]. Others sit in front of a description, as in "T3: automatic gearbox…". The codes point to a numbering scheme that nobody reading the tests can look up. They add noise and will go stale as tests move. I want these codes gone so that each comment states only what the test checks. Bare [Fact] is fine where no description exists. The behaviour and coverage of the tests must stay exactly as they are.

Right now every test in TruckTests carries a trailing comment on its [Fact] attribute. Some comments hold nothing but a code: AwakeSetsUpLevel has "T1", StartShowsControlsAndCameraCycles has "T2", PedalsSteeringGearAndKeys has "T3", and so on up to PauseIconPauses with "T7". Other comments lead with a code and then describe the test. LevelNumberAndLight says the level number comes from the scene name and the light is on for 4, 6 and 8 only. AutomaticGearbox, DriveCycle, FinishRules, StoneHitters and PauseRules have comments in the same style. PauseRules is tagged with two codes, "T7, T2".

These codes refer to some outside list of requirements. A reader of this file has no way to resolve them, and the test method names already say what each test covers. The codes also drift. PauseRules shows this: once a test touches more than one area, the tag turns into a list that has to be maintained by hand. The plain-language half of each comment is what actually helps, so that is the part I keep.

One option is to turn the codes into xUnit traits such as [Trait("Area", "T3")], so they become something a test runner can filter on. But nothing here filters on them. Traits would make the codes more permanent, when the goal is to drop them. Another option is to move the codes into the method names. The menu tests do the opposite: they carry F-prefixes like F1_StartUpTellsTheStateAndChecksTheInternet, and those are being stripped in the same effort. So I simply delete the codes. Where a comment is only a code, I delete the whole comment and leave bare [Fact]. Where a code prefixes a description, I remove the code, the colon and the space, and keep the description word for word.

The edge cases are small. The double tag on PauseRules has to go entirely, leaving just "pause icon before start does nothing; view 2 kept on pause; camera button ignored while paused". The arrows in DriveCycle's comment ("Back → Front → All → Back") need to survive unchanged, so the edit must not disturb non-ASCII text. No method name, attribute kind or test body changes. I leave the On helper and the Load calls alone.

The same cleanup runs across the other test classes so the convention is consistent everywhere. HudTests drops its G1–G4 and C1 comment tags. The one [Theory] there keeps its attribute and its InlineData rows, and only loses the "G3:" prefix. MenuTests drops the F-number prefixes from method names. Those renames change test identities as a runner reports them, so any filter or CI listing keyed on the old names probably needs a check. The TruckTests edit touches only comments, so its test identities stay the same.

No new test is needed, because nothing about behaviour changes. What I should confirm is that the project still compiles, that the same set of tests is discovered under the same names in this class, and that they all pass as before. A quick search for leftover patterns like "// T" followed by a digit, in this file and its siblings, will catch any code I missed.